Two game tests open village dialogs by calling into the code directly, not by doing what a player does. The hero-village test asks the dialog manager to show the hero village dialog. The keep test builds a Keep wrapper and calls its OpenDialog. Because of this, neither test checks the real path: tapping a building in the village, waiting for the camera, and, for the keep, going through the building overview. These tests should reach their dialogs through that tap-driven flow, so a break in the wiring between buildings and their dialogs makes them fail.

Right now both tests start from StartGame(). The hero-village test then calls hub.DialogManager.ShowDialog(DIALOG_TYPE.HERO_VILLAGE_DIALOG, null) and runs two engine steps. The keep test builds a Village.Buildings.Keep around the KEEP building from BuildingManager, calls keep.OpenDialog(null), runs two steps, and then fetches KEEP_DIALOG. Both skip the UIDialogTrigger on the building, the camera move, and the building overview. A regression in any of those would still leave both tests passing.

The village tests already have the helpers for the real flow. EnterVillage logs in and builds the scene. AddBuilding makes a camera position and trigger for a building, or for another tap target when the id is NONE. OpenFromOverview taps the trigger, waits for the camera, and presses a button on the overview. I could copy that setup into this file, but copies would drift apart. I'd rather make the three helpers internal and call them from here. That is the only change needed in the other file. I'll add a using UIManagement line, probably for UIDialogTrigger.

For the hero village there is no building id, so I add a "heroes" target with BUILDING_IDs.NONE that maps straight to HERO_VILLAGE_DIALOG. Then I step one frame, send OnClick to the trigger, run for 10 seconds so the camera can arrive, and read the dialog back with GetDialog. For the keep I add a trigger for KEEP that opens BUILDING_OVERVIEW_DIALOG. After one frame, OpenFromOverview with button 0 returns the KEEP_DIALOG object, and I take KeepUIViewModel from it. I'm assuming button 0 is the overview's entry into the keep, which is worth checking. The hub now comes from ObjectManagerHub.Instance, because EnterVillage doesn't return one.

The frame between AddBuilding and the tap probably lets the new objects initialise before they get clicks. The assertions stay as they are: seven roster entries whose names match the alive heroes in order, and the active-hero behaviour in the village test. They now also prove that a tap reaches each dialog. If the trigger wiring breaks, GetDialog or OpenFromOverview should come back empty, and the test fails at GetComponent instead of passing.